The date-handling code in the message-loading part of Form1 has some redundant steps. It copies the regex pattern constant into a local variable that is used only once, and it calls ToString() on values that are already strings. This is noise that makes the code harder to read. Tidy these spots so the code is cleaner, and keep behaviour exactly as it is now.

In getDateFromText the pattern from Constants.g_date_regex_pattern goes into szPattern only so it can be passed once to Regex.Match. Later, match.Value.ToString() is called, but Match.Value is already a string. In the message loop, szDate is compared and assigned to msgHeader.Date through ToString() calls, and szDate is itself a string: it is assigned from getDateFromText(...).ToString(). On a string, ToString() returns the same instance, so dropping these calls changes nothing.

I'm leaving the logic alone. The default-date check still compares szDate against default(DateTime).ToString(), so both sides use the same culture formatting. The fallback to parsing a date from the body still works as before. The IgnoreCase option stays. One edge case to keep in mind: if szDate could ever be null, the old szDate.ToString() would have thrown, and the new comparison and assignment would not. That is probably unreachable, because szDate comes from a ToString() result, but it is worth checking how szDate is first set. Tests should confirm that a message with no header date still gets the date found in its body text. They should also confirm that getDateFromText still parses a matching date and falls back when there is no match.